In a model's likelihood, switching abundance off leaves the previously chosen abundance parameter in place. The saved likelihood then disagrees with the flag. The missing-parameter check and the leftover category probability are not recomputed either. Changing the parameter does not mark the likelihood as changed. Toggling abundance should keep all of these consistent.

Today `OnAbundanceParameterChanged` clears the `AbundanceParameter` issues and writes the selected name into `data`, with an empty name standing for no parameter. Nothing reacts when `HasAbundance` flips. The saved state treats a likelihood as having abundance exactly when it names a parameter. So turning the flag off while a parameter is still selected leaves the state claiming abundance. Stale issues and the remaining probability also stay as they were. The parameter setter never calls `OnStateChanged`, so listeners and dirty tracking probably miss the edit.

I'll add an `OnHasAbundanceChanged` partial that sets `AbundanceParameter` to null when the flag goes off. It then calls `OnAbundanceParameterChanged` explicitly. That matters when turning abundance on with no parameter, or turning it off with none already set, because the generated setter won't fire on an unchanged value. After that it calls `ValidateCategories`, but only outside `initializing` and when `Categories` exists. `OnAbundanceParameterChanged` itself will also call `OnStateChanged`.

Tests should cover four things. Turning off clears the name. Turning on with no parameter raises the missing-parameter issue. Category validation reruns. A state change is signalled on every parameter change.